Listing a keyword's saved book infos for a year fails on an entry saved on 29 February. The name is first read without the requested year, so whether it works depends on the current year. Entries for leap days should be listed in their own leap year like any other date.

Today each file name is parsed with DateTime.ParseExact using "MMddHHmmss". Only afterwards is a new DateTime built from the year argument plus the parsed month, day and time. Because the format has no year, ParseExact fills in a default year, probably the current one. When that default year is not a leap year, a name starting 0229 throws FormatException even when the requested year is 2024. The loop is probably the body of BookInfo.GetInfos, since the test calls that.

I'll put the year in front of the name with year.ToString("D4") and parse the result with "yyyyMMddHHmmss". The date is then checked against the year it belongs to. Building the DateTime in a second step is no longer needed. A 0229 name asked for in a non-leap year still throws FormatException, which the comment keeps describing, and other malformed names behave the same. The test should save an entry at 2024-02-29 01:02:03 and check that GetInfos for 2024 returns exactly that instant, while the 2023 entry is still listed alone under 2023.